In a right-to-left step progress bar, each step's marker is drawn on the mirrored side. Hovering it, though, places the tooltip at the unmirrored position, and the accessibility bounds are also there. So the tooltip and screen-reader focus land away from the marker the user sees. They should sit on the drawn marker in RTL, as they already do in LTR.

Today only the marker drawing mirrors for RTL: the draw routine flips MarkerBounds against the view width just before filling the ellipse. MarkerBounds itself stays unmirrored, and GetMarkerXPosition returns start plus the marker offset's X with no regard to direction. Anything that reads these values, probably the semantics nodes and hit logic, works from the left-to-right location. The tooltip position from GetToolTipPosition is also unmirrored.

I want one source of truth. MarkerBounds will hold the drawn, mirrored rectangle (bounds.Width − marker.Right), and the draw code uses it directly. The step template view must still be arranged with the unmirrored rect, since the layout already mirrors arranged children. GetMarkerXPosition mirrors as Width − x − stepSize when IsRTLLayout is set, so helper-based callers agree. The tooltip point gets reflected within the step's bounds. A test in RTL should draw a step, take the ellipse center, hover there, and assert that both the tooltip center X and the semantics node center X match it.